The MySQL session has several bugs in bulk insert and last-row-id retrieval. InsertBulkBy and its async counterpart ignore offset and length and load every row. The row terminator depends on the platform newline, so on Linux it no longer matches the "\r\n" the loader expects. The CSV file is written on the client, but the loader reads it as a server-side file, so it fails unless client and server share a filesystem. GetLastRowId asks for the result of LAST_INSERT_ID() as signed, but the server returns it unsigned. Bulk loads should honour the requested slice and work from any client and platform.

Today GetLastRowId runs SELECT LAST_INSERT_ID() through ExecuteScalar<long>, but the server returns that value as an unsigned integer. The typed read probably fails or misbehaves on that mismatch. I'll read it as ulong and cast to long. Identity values that exceed long.MaxValue aren't a realistic concern here, and the public signature stays long?.

In both bulk methods, the loop walks all of rows, and the doc comment even admits that offset and length are not applied. Callers that batch a large array into chunks therefore reload the whole array per chunk. Wrapping the enumeration in Skip(offset).Take(length) is the smallest fix and leaves the column and escaping logic untouched. Column order still comes from rows[0].Table, which is correct as long as all rows share one table. Skip and Take also handle an offset+length past the end by loading only the rows that exist. The existing comment already says the row ending must match LineTerminator "\r\n", yet WriteLine and WriteLineAsync use the platform newline, which is only "\n" off Windows. MySQL would then see one giant line. Writing "\r\n" explicitly removes the platform dependency.

The temp file lives on the client, so the MySqlBulkLoader needs Local = true to issue LOAD DATA LOCAL. That means the connection string must allow local infile, and I'll say so in the doc comment, because callers will hit an error otherwise. The same applies to MySQLReplicator. It needs Local = true, and its row writer never emitted a terminator at all, so every row ended up concatenated. It needs an explicit "\r\n" after each row. I should also check that the replicator's file is still flushed before loading.

Tests should pin down several behaviours. A bulk insert with offset 2 and length 3 over ten rows should insert exactly three rows, namely the right ones. It should work on a non-Windows runner against a server with local infile enabled. GetLastRowId should return the auto-increment id after an insert. The async and sync bulk paths should both be covered, because they duplicate the same loop and terminator logic.